When a UI test fails while a modal dialog is open, the dialog stays on the shared UI thread. Every later test then blocks forever in its first synchronous UI call, and the whole run hangs with no useful error. A single failure should stay a single failure. A forgotten modal window should be closed after a while. A test that needs the UI thread while it is stuck should fail with a clear timeout message instead of waiting forever. This keeps the rest of the suite running and keeps its results meaningful.

Today the test helper starts one simulator form on a dedicated thread and runs Application.Run on it. Ui(Action) and Ui<T>(Func<T>) call Start().Invoke, which waits without limit. If a test fails before its DialogAnswerer answers a modal window, that window keeps the UI thread inside its modal loop. The next Invoke is queued behind it, and any test that waits on it never returns. UiLater uses BeginInvoke and does not block, but nearly every assertion goes through Ui.

I want two safeguards that work together. The first is a watchdog on the UI thread, set up in Start just before Application.Run. It is a WinForms timer ticking every second. It records when each modal form in Application.OpenForms is first seen, and after 30 seconds it sets DialogResult to Cancel, which ends that modal loop. A WinForms timer, not a thread timer, lets it touch forms safely, and it still ticks inside a nested modal loop. The 30 seconds is long enough that a DialogAnswerer, whose timer ticks every 100 ms, answers genuine prompts long before the watchdog acts. The firstSeen dictionary keeps entries for closed forms, which is probably acceptable for a test run.

The second is making Ui go through BeginInvoke and wait at most 60 seconds, throwing a TimeoutException that names the likely cause. The 60-second wait must stay longer than the watchdog's 30 seconds, so that the dialog is closed before the caller gives up. Ui(Action) becomes a wrapper over the generic form so there is one path. If Ui is called while already on the UI thread, it must run the function directly, because waiting on a handle there would deadlock.

Answerer's filter on DialogResult == None needs a second look. It may answer each showing only once, since a prompt can be shown again after a refused name. Tests that count prompts will then need new expected numbers.